The register-table UI code repeats the "no address" sentinel as a bare 65535/0xffff in more than one place. It also carries pointless temporaries: a RowStyle variable added and then dropped, a substring held only to be parsed, and a Control alias of the control it already has. This makes the sentinel easy to get out of step and the code harder to read. I want the same behaviour expressed more plainly.

When this file builds the table, a control whose row has no register address gets the tag 65535 through SetControlTag. That is the same value the enum already names as Registers.None, and a comment in the sibling control says 0xffff marks a row without a register address. Writing the literal means readers have to know this, and any check elsewhere that compares a tag to None relies on the two staying equal. So I will pass (ushort)Registers.None. Since None is 0xffff, the stored value does not change. The sibling control should get the same treatment where it casts 0xffff to Registers and where it compares (UInt16)row.Address against 0xFFFF. Those should become direct comparisons with None.

The remaining edits are local simplifications that keep behaviour the same. The row-style loop still adds one style per item plus one, just without the temporary variable. ConvertToInt16 still parses from index 2 as hex. In the update path, cs was only c under another name, so the NumericUpDown value, the Text assignment and the DisabledColor for read-only registers now act on c directly. A test should check that the tag for an address-less row is still 0xffff, and that read-only rows still render disabled.